When the dialog is set to use a relay, the computer list does not always reflect which computers can actually use the selected relay. The relay combo box is also filled from a background thread, which can fail or misbehave. The list should grey out computers that cannot use the chosen relay before the relay's own row is handled, and the combo should be filled safely.

In the relay branch, the code looks up the relay's own row by matching colTarget against cmbRelays.Text through FindRow, which returns int.MinValue when nothing matches. If a row is found it disables it and then reads its check value. Nothing in this path makes sure that computers incompatible with the current relay are already disabled. The combo's SelectedIndexChanged handler probably does that work, so I will call cmbRelays_SelectedIndexChanged explicitly before the lookup. Once that has run, the relay's row may already be disabled. I will guard the block with !rowStateHelper1.IsRowDisabled(targetRow) so a row that is already disabled is not processed a second time. That includes its check-state handling, which the guard also skips.

The second problem is where the relay list is loaded. RelayComputers is built from query results and then added straight into cmbRelays.Items, and cmbRelays.SelectedIndex is set to 0, which raises the change handler. This code appears to run off the UI thread, so touching the control there is a cross-thread access. I will wrap the item loop and the index assignment in this.Invoke with a MethodInvoker so both, and the handler they trigger, run on the UI thread. Whether the else branch also touches controls still needs a look. Tests should pin down three things: rows incompatible with the relay end up disabled, the relay's row is processed only when it is still enabled, and loading relays from a worker thread does not throw.